WorldMapBoost is hard to read and easy to break. When it asks its world patch to rebuild, it passes the raw number 24, so nobody can tell which parts of the patch are marked dirty, and the value can quietly drift from what other world entities such as districts use. GetLocalPlayerEmpire also uses vague locals ("service", "text", a "flag" that is always true). I want the patch invalidation to state plainly that it covers building content, and the locals to have clear names. Runtime behaviour must stay exactly the same.

Right now InvalidatePatch calls worldPatch.Invalidate(24UL). Its own comment says this rebuilds the patch so the patch picks up or drops the boost's content, on both attach and release. 24 is 8 | 16, the same pair of bits WorldDistrict sets as partsToInvalidate |= 8ul | 16ul. I am moving both call sites to WorldPatch.DirtyFlag.Buildings so there is one named meaning. Before I switch, I need to confirm that Buildings really equals 8 | 16. I also need to check that Invalidate accepts the flag type directly, or converts it implicitly, and that WorldDistrict's partsToInvalidate is typed so that |= with the flag still compiles. If Buildings were anything other than those two bits, this would stop being a pure cleanup.

The rest is renaming with no change in meaning. In GetLocalPlayerEmpire the local bool flag is always true, so asserting IsOpened == flag is the same as asserting IsOpened. I drop the bool and assert the property directly. service, text and playerControllerById become sessionService, playerControllerId and playerController. The "player#" prefix plus the Steam account id stays the same, and so does the null check on the controller and its Empire. In Attach, the position local is used only once, so I assign Get3DPosition's result straight to transform.position. In WorldDistrict the misleading prefab and service/service2 names get the same treatment.

No edge case changes: a null patch is still handled as before, and a missing controller or empire still returns null. A test should pin down that attaching and releasing a WorldMapBoost calls Invalidate with exactly the bits it got before. It should also check that GetLocalPlayerEmpire still resolves the local empire through the "player#" id.